In ShowUnlockConfirmBox, the format arguments for the inventory unlock-slot confirmation message are named value1, value2 and value3. The names say nothing about what each one holds. Readers should see at a glance which argument is the diamond icon path, which is the price and which is the pack line, so the format call is easy to check.

ShowUnlockConfirmBox builds three strings: the quoted diamond icon path, the pack price and the pack line number. It passes them in that order to string.Format with the INVENTORY_UNLOCK_SLOT_CONFIRM text, then shows the result through ShowHtmlAlert. Because the locals are called value1, value2 and value3, you have to trace each one back to its source to confirm it fills the right placeholder in the localized template. That kind of mix-up is easy to make and hard to notice.

I'll rename them to diamondIconPath, priceText and lineText. The values, the conversions and the argument order stay exactly as they are, so the formatted message and the alert call do not change. These are locals confined to this method, so nothing else needs updating. A test, if one exists, would only need to confirm that the formatted message text is the same as before the rename.